Loading a crosshair marker from saved XML fails, or restores the wrong caption position. The "Position" attribute of the Caption node cannot be turned into the enum. Saved charts should reload with the caption position they were stored with, so persisted layouts survive a round trip.

In ReadFrom, the crosshair marker gets the Caption sub-node and casts the result of Sub.GetAttribute("Position") through System.Object straight to TRtXHairCaptionPosition. An attribute read from XML comes back as a boxed variant holding probably a string or an integer of another width. Unboxing an object into an enum only works when the boxed value already has the enum's exact underlying type, so this cast is probably where the load breaks. The fix is to convert the value first with System.Convert.ToByte and then cast the byte to the enum. I am assuming the enum's underlying type is byte, which I should confirm.

The same pattern shows up in the pie/donut loader for Align, BorderStyle, Alignment, ChartType, From and Position. All of those should be converted the same way so every loader behaves alike. Convert.ToByte throws on values out of range or not numeric, and that is acceptable for corrupt files. A test should save a marker with each caption position, reload it, and check that CaptionPosition comes back the same.